On the home page, a story that someone has finished listening to still counts as unfinished, because progress only knows about reading. Stories finished as either text or audio should no longer be treated as in progress, so the "keep going" lists stay accurate.

Today `WithProgress` joins each story with its progress row. A story with no row gets a placeholder `StoryWithProgressDto(story, 0, false, DateTime.MinValue)`, meaning no progress, not completed and never touched. Any "in progress" decision on this page probably looks only at `IsCompleted`. The progress record now carries audio state as well: `IsAudioCompleted` plus a new trailing constructor field. So a row finished by audio but not by text still looks unfinished. I'm adding one private predicate, `IsInProgress`, which is true only when the row is neither `IsCompleted` nor `IsAudioCompleted`. Keeping the rule in one place is better than repeating the two-flag check in every list filter.

The placeholder row has to pass `null` for the new field, meaning no audio progress at all. I still need to check each place on the page that filters rows, and other constructors of the record elsewhere. A test should pin four cases: a text-complete row and an audio-complete row are excluded, while an untouched row and a partially read row are included.